The update settings screen can crash when a connected peripheral reports a firmware version shorter than three characters. Looking up the latest release note for that firmware throws, and because the refresh also runs when the peripheral's state changes to update-possible or update-available, the exception escapes there unhandled. A short version should still look up its release note, and a failed refresh should be logged, not crash the app.

Right now the release-note lookup cuts the firmware version with a range of its first three characters. The existing comment even admits that a non-null version shorter than three characters makes that range throw. The first three characters are the firmware type that release notes are keyed by, as in "JRV107" giving "JRV". I'll slice only when the version is longer than three characters and otherwise pass it as is. A null version still passes null, as the null-conditional did before. A version of exactly three characters gives the same key either way. I'll reword the comment to describe the type prefix and the short-version case.

The state-change handler awaits UpdateContentAsync and then invokes RefreshView. Any failure there, this slicing or something inside the update service, probably ends up unobserved or takes the app down, since it runs from an event. I'll wrap both calls in a try/catch and log the error through the existing logger. Tests should cover versions of length 0, 2, 3 and more than 3, checking the key passed to GetLatestReleaseNote. They should also check that a throwing update service during a state change is logged rather than rethrown.